The stock-out slip form in Stock.OutLib no longer builds against the current shared controls library. Its designer setup for the two grid tool buttons, one beside the 草稿 grid and one beside the 审核 grid, assigns properties that the tool button control does not appear to expose any more. The form should compile again, with each tool button still bound to its own grid, no context menu attached, Excel export and printing turned on, and the button's caption left blank, so both grids keep their export and print tools.

At present, InitializeComponent configures dgvToolButton_草稿单 and dgvToolButton_审核 through four properties: dgv for the target grid, MenuStrip (set to null), CanExportToExcel (set to true), and ToolButtonText (set to ""). Those names look like an older surface of the tool button control. The rest of this form is already moving to the newer shared API. The code-behind now reads columns through o_Piao_Out.ColumnName, queries through Frame.Database, and uses CurrentRow on dgv_草稿 instead of SelectedRow. These designer lines are probably among the remaining pieces that fail to compile. I want to confirm the control's real members before relying on that.

My plan is to map each old name onto what the control probably exposes now. The grid goes to dgv_Using. The menu goes to the standard ContextMenuStrip, still null. The export flag goes to isToExcelAndPrint, still true. The caption goes to Text, set to "". I considered adding compatibility aliases on the control, but that would spread old names into shared code. Renaming the setters in this one form keeps the fix local, and each button's location, size, tab index and anchor stay exactly as they are. One detail matters here: Text is already assigned from resources.GetString just before. Placing the empty assignment after it means the caption ends up blank. That probably matches what the old ToolButtonText = "" did, but I should check that the control draws its caption from Text and not from some separate field.

Other forms in the project likely set the same old property names on this control and need the same renaming. I still need to search for them. A meaningful check is that the project builds. Beyond that, opening the form should show each button wired to its own grid, dgv_草稿 and dgv_审核 respectively, with no context menu. Its export and print actions should run against that grid, and the button should show no caption text.